A few local variables in the DrawingML reader have meaningless numbered or abbreviated names: `lineJoin2` for the stroke join, `dist0` for the reflection distance, and `ref1` for a scheme colour reference. Nothing else with those names exists that the suffixes would tell them apart from, so they only make the code harder to read and suggest a second value that is not there. Rename them to plain descriptive names. Parsing results must stay exactly the same, with no change to how line joins, reflection distance or scheme references are read.

In the stroke-reading code, the join is computed into `lineJoin2`: it is Bevel when the `ln` element has a `bevel` child, otherwise Round for a `round` child, and the comment says it falls back to Miter. The value is then assigned to the `LineJoin` property of the object being built, next to `LineCap = lineCap`. In the reflection reader, `dist0` holds the EMU value of the `dist` attribute, clamped to 0..1000, and it is passed first to the `DrawingMlReflection` constructor. In `ReadRawSchemeReference`, the result of `DrawingMlColors.ReadSchemeReference` is bound to `ref1`, and its `Name` and `Modifiers` form the tuple. None of these suffixes separates the variable from a sibling, so the names are noise.

I'll rename them to `lineJoin`, `distance` and `reference`. `lineJoin` matches the neighbouring `lineCap`. It lives in the method's local scope, so the initializer `LineJoin = lineJoin` is fine: the left side names the property and the right side names the local. I should check that the method has no other local or parameter already called `lineJoin`, `distance` or `reference`. I'd also check that the reflection method has no local function with one of those names. `reference` is not a C# keyword, so it works as a pattern variable, and it replaces `ref1`, which was probably named that way only to avoid `ref`. The reflection method's local function `Fraction` and the `blur` variable are left as they are.

Each rename is confined to a single method, so no other file changes. The behaviour is the same, so existing tests should cover this. If no test exists, it is worth adding small cases that check Bevel over Round precedence when both children are present, the Miter default, clamping of `dist` at 1000, and empty rather than null modifiers when there is no scheme reference.